The player class is harder to read and maintain than it should be. Every using directive is crammed onto one line. The footstep period is a mutable field named like a constant (MAX_STEPS), and the name suggests a count of steps rather than a time in seconds. Some speed calculations carry casts that add nothing. A badly indented keyboard-state assignment sits at the end of the input handling. I want these tidied so the footstep and animation logic reads clearly, with no change to how the player moves, animates or plays footstep sounds.

The class times footsteps with a float field called MAX_STEPS. The constructor first sets it to 0, then to half the walk clip's duration in seconds, and seeds stepTimer from it. In stepSound the timer counts down by elapsed seconds scaled by getAnimationSpeed(). When the timer drops below zero it resets to MAX_STEPS and returns CanJump(). So the field is a period in seconds that is written at runtime. It is neither a maximum nor a count of steps, and the all-caps name makes it look like a constant such as MAX_VELOCITY. I want to rename it to stepInterval, which says what it holds and matches the ordinary field style of stepTimer.

I considered turning it into a real constant or a readonly field. That does not work, because its value comes from the loaded clip's Duration, which is only known once skinningData is available in the constructor. A readonly field assigned in the constructor would work technically, and it would still allow the initial assignment to 0 followed by the reassignment. That gains little for a rename-level cleanup, so a plain field with a descriptive name is enough. Every use has to follow the rename: the two constructor assignments, the declaration, and the reset inside stepSound. I should also check whether any other code in the project refers to MAX_STEPS. As far as I know it is a private-by-default field, so it probably isn't used elsewhere, but I want to confirm.

The casts in getAnimationSpeed and in the footstep-strength calculation wrap Math.Abs(body.LinearVelocity.X). LinearVelocity is an XNA Vector2, so X is a float and Math.Abs resolves to the float overload. The (float) cast is redundant, and dropping it leaves the arithmetic identical. The values stay as the comments describe: 0 at rest, 3 at MAX_VELOCITY, and a strength clamped to at most 1. The one-line block of using directives is purely formatting, so I split it into one directive per line.

The remaining item is the misindented `lastKeyboardState = keyboardState;` after the jump check in the input handler. Its indentation does not match the surrounding block, which looks like a leftover. Before removing it, I must verify that lastKeyboardState is still updated elsewhere in the update path. If this is the only place it is refreshed, then jump or any other edge-triggered key check comparing keyboardState with lastKeyboardState would behave differently. That would silently change input behavior, which this cleanup must not do. If it turns out to be the only update, I keep it and just fix its indentation.

For testing, the useful properties are behavioral. Start with a given clip duration: stepInterval should be half of it, and stepSound should fire once per that period at animation speed 1, and twice as often at speed 2. getAnimationSpeed should return 0 at rest and 3 at MAX_VELOCITY. Footstep strength should clamp at 1. A quick in-game check that single key presses still trigger exactly one jump would catch any mistake around the keyboard state.